Loading technicals onto a chart does not respect the options the user picks. Choosing "use chart interval" or "combine signals" in the strategy options window makes no difference. Clearing a chart before any overlay has been drawn can fail because the overlay stores were never created. Legend rows can be duplicated instead of reused. Indicator points, orders, profit studies and candlestick patterns also need to sit on the same date axis as the price bars. Otherwise overlays drift from the candles they describe, and the chart cannot be trusted.

Right now the six overlay dictionaries in this part of GSChart (_ChartPriceLevelOutputItem, _ChartTechnicalOutputItem, _ChartSignalOutputItem, _ChartOrders, _ChartProfitStudyItems, _ChartPatternOutputItem) are declared but never instantiated here. The teardown path elsewhere in the class calls Clear() on every one of them once the graphs are removed. On a chart that has never drawn an overlay, that reaches a Nothing reference. The simplest fix is to give each field a New initializer at its declaration. Then they exist for the life of the control, and nothing has to remember to create them lazily before the first add or clear.

LoadTechnicalOnChart reads two settings that nothing ties to the options window. It assigns the chart interval to the input only when USE_CHART_INTERVAL is true, and it diverts signal outputs into StrategySignals only when StrategySignalCombined is true. The options loader stores the user's choices in _UseChartInterval and _CombineSignals, taken from window.Form. So the loop should read those two fields directly rather than mirror them into the older names. USE_CHART_INTERVAL stays declared for now, but after this it is probably unused, and I should check whether anything still writes it before deciding to drop it.

The legend call after each series, Legend_add, gets replaced by PrepareIndicator for the technical, signal and pattern branches alike. That keeps one entry point for building the legend row and colouring it from the pen or the flag colour. I need to confirm PrepareIndicator takes the item, a colour source and the visibility in that order, and that it finds rows through GetChartSeries.

GetChartSeries(item, Visible) forwards to a string overload keyed by ItemGUID, and that overload belongs next to it. It walks the StackPanels in ChartTechicalsList and returns the row whose first CheckBox has a Tag equal to the ID. Only when no row matches does it call PrepareNewIndicator. Matching on the check box Tag mirrors how the new overlay menu in CreateViewOverlaysMenus finds its items. Redrawing the same indicator must reuse its row rather than stack a second one. The edge case is a row with no CheckBox, which the FirstOrDefault guard skips. A Tag of Nothing converts to an empty string and won't match a real GUID.

For placement I want one family of GetChartXValue overloads, all going through XAxisPrice.ConvertToDouble, so every overlay uses the same conversion as the bars. Price levels, technical points and signals use their Date. An order uses its TimeFrame. A profit study sits at its EntryOrder's TimeFrame, and a candlestick pattern at its EndPoint's Date, its last bar. Overloads rather than one function taking Object keep the mappings typed, and each SetXMapping can pass a method reference. A profit study with no EntryOrder, or a pattern without an EndPoint, would throw here, so I should check whether the outputs can produce such items. GetProfitStudyMarkerValue just hands the whole study to the marker, because the marker needs more than a single number.

A test should clear a freshly created chart and expect no exception. It should apply options with UseChartInterval on and check that each InputIndicatorBase gets Charts.Interval, and with it off that the input keeps its own. With CombineSignals on, signal outputs should land in StrategySignals and create no legend row. Loading the same indicator twice should leave a single legend row. A pattern's x value should equal the converted date of its EndPoint, and a profit study's the converted TimeFrame of its entry order.